Signing prescription text that includes Chinese names does not work properly through the cloud gateway. The name seems to get garbled on the way to the server. Gateway signing should carry the text unchanged, including non-ASCII characters, so that the returned fingerprint matches what the user typed.

The handler that builds the gateway request body joins the header dictionary into "key=value&key=value" pairs. It does not escape the values and then encodes the whole string with Encoding.ASCII. Each Chinese character turns into '?', so "Rx 9001 张三" and "Rx 9001 李四" reach the server as the same bytes. A '&' or '=' inside a value also changes how the server splits the pairs. The fix is to escape each value with Uri.EscapeDataString and to encode the body as UTF-8. I could have switched only the encoding to UTF-8, but that would leave the splitting problem in place, so I escape the values as well.

The existing FrmCloudSign test signs only "Rx 9001", which is pure ASCII, so it cannot catch this. I will loop over two texts that differ only in the Chinese name. For each one, the test should check that the 240-wide signature image is present. It should also check that lblResult contains the SHA256 fingerprint of that exact UTF-8 text and ends with "状态：1". This probably depends on a stub gateway that echoes a digest of what it received. That needs a look.